The protected field on the trait behaviour base class is misspelled as `_traitTartget`. Every subclass that reads the trait target inherits the typo, which makes the code harder to read and search. The field should be spelled correctly everywhere it is used, with no change in behaviour.

The base trait behaviour class declares `protected ITraitTarget _traitTartget`. `Initialize` assigns it, `ShutDown` clears it, and its doc comment says it is null outside that window. Subclasses use it directly. In this file, `OnDungeonLevelStart` reads `CURRENT_ACTION_POINT` and raises it to `_startingMaxActionPoints` if it is lower, then adds `_extraStartingActionPoints` of `ACTION_POINTS`. Other behaviours add starting resource packs or look up the holder GameObject through the same field.

I am renaming the field itself to `_traitTarget` rather than adding a correctly spelled alias property. An alias would leave the typo in place and give two names for one thing. Because the field is protected, every subclass that touches it has to be updated together, or the build breaks. The compiler will flag any I miss, but I should still search the whole project for the old spelling, including any reflection or serialized references. No test should change, since the rename does not alter behaviour. Existing tests for action point setup and resource grants should still pass unchanged.